The setup and voucher-loading code of this inventory form names its grid and adapter locals withBlock, withBlock1, withBlock3 and withBlock4. A related form does the same with _with13 for an options object. These names say nothing about what they hold, so a reader has to look back to the assignment to tell the voucher grid from the item grid. That makes the code harder to review and easy to misread. I want these locals renamed after what they refer to. Nothing the user sees should change: grid layout, columns, queries and voucher selection must behave exactly as before.

The form sets up three grids in separate brace blocks, and each block starts by assigning a field to a local. flx_inw_vhers becomes withBlock1. flx_inw_items and flxItems each become withBlock. Later, the voucher query fills a DataTable through a MySqlDataAdapter named withBlock3, and the rows are written into flx_inw_vhers through a local named withBlock4. The logic is fine. The trouble is that "withBlock" and its numbered variants mean nothing. In the voucher-loading part, a reader seeing withBlock4.FindRow or withBlock4.GetDataDisplay has to scroll up to learn which grid that is. The item-grid setup is the densest part: it copies columns, reads UserData and then inserts SEL at index 1. There, a generic name hides the fact that all the writes go to flx_inw_items and all the copied values come from flx_Entry.

I'll give each local a name based on its role. The voucher list gets voucherGrid, both where it is set up and where it is filled. The item grids get itemGrid. The data adapter gets adapter. In the other form, the GetOption instance becomes options. Each of these locals lives inside its own brace block or using statement, so using voucherGrid twice and itemGrid twice in sibling blocks is legal C# and causes no shadowing between them. I still need to check that the class has no field or property called voucherGrid, itemGrid, adapter or options. A same-named member would not break the build, but it would make the code confusing to read.

Another option the code itself suggests is to drop the aliases and use the fields directly, the way the line that resets (flx_inw_vhers).Rows.Count to 1 already does. I'm not doing that. The aliases keep the long column-copy lines readable. Keeping the local and changing only its name means every statement keeps its shape, so a reviewer can compare the old and new code line by line without hunting for real edits. For the same reason I'm leaving the Operators.CompareString and Interaction.IIf style alone, along with the misspelled grdcol.VOUHCER and PATYNAME. Changing those is a separate job, and it might touch other code.

One naming decision needs care. flxItems is the "Item/Quality" list, while flx_inw_items holds the copied entry columns. Both end up as itemGrid, but in separate blocks with no overlap in scope. If that still reads as ambiguous, I can use a more specific name for the flxItems block. That would not affect behaviour either way.

Every use inside each scope has to be renamed, or the build will fail. That covers the two FindRow/SetCellCheck/GetDataDisplay calls that pass BILL_ID on to GetVoucherItems, the BeginUpdate/EndUpdate pair around the GetBalance loop, and the SetCellCheck on the header of the inserted SEL column. The options rename in the other form has to cover its one read of TR_PROD_MNU_EDIT. Comments that refer to columns and behaviour stay as they are, since none of them mention the old local names.

The first check is that the project compiles with no unresolved withBlock identifiers left. Then a test, or a careful manual pass, should confirm that nothing changed. The voucher grid should still have 8 columns, with BILL_ID hidden and SEL as a checkbox. The item grid should still mirror flx_Entry, hide columns whose fifth UserData field is "0", and keep SEL at index 1 with one fixed column. Asking for a specific voucher number should still check that row and load its items. With no voucher number, the first row's items should still load. Focus should still go to txt_MainAc when the option value is "1".